Every verifier and repair component reaches the shared updating context through a member whose name is a long, unreadable run of V and W characters. It appears dozens of times, often several times on one line, which makes path building, cache lookups, hash checks and forced-update checks very hard to read, review or change safely. That member should have a short, plain name that says what it holds, used the same way in every component. File verification, repair and forced-update behaviour must not change in any way.

Today every method in this verifier class reads its state through one member holding an UpdatingContext. The constructor assigns it once from its `context` argument. Everything after that goes through it: the FileSystem for Combine, Normalize and DeleteFile, Settings.InstallDirectory, the FileCache dictionary, BuildDefinition.Entries and IsForcedUpdate(). The member's name is an unreadable run of V and W characters. Lines like the normalized-path key built from Combine(Settings.InstallDirectory, RelativePath) repeat it three times, so the actual logic is hidden under it.

Nothing is functionally broken. The cost is in reading and editing. The same member is used in the repair code (GetLocalFiles, which logs through it and calls LogRepairEntry and RefreshFileInfo), in the Advanced component (DelFile, IsBroken, ReadyFile, CheckFile), and in the BuildVerifier base (GetEntryState, GetEntryLengthState). So the readability problem affects all of the verification and repair code, not just this file. I want one clear name, `Context`, everywhere.

I considered leaving the member alone and adding a short forwarding property in each class, or taking a local alias at the top of each method. Both leave two names for the same thing. The local alias also adds a line to every method and still leaves the constructor and any new code using the long name. The member is shared by subclasses and across partial class parts, so the cleanest result is to rename the member itself where it is declared. Every access then becomes `Context.…`, and the constructor becomes `Context = context`. The declaration is probably on BuildVerifier or LauncherComponent, and I still need to confirm where it lives and whether it is a field or a property. The rename has to happen there first, or nothing compiles.

This class is partial, and so is BuildVerifier. Any other part of either class that still uses the old name will fail to build, so I need to sweep the whole project, not just the files I know about. I also need to check that nothing refers to the member by its string name, such as through reflection or serialized settings. A plain compile would not catch that. The rename must touch only member accesses. The method names here are also long V/W strings, but they are separate identifiers, and renaming them is outside this task. The string literals passed to Replace and to Logger.Log stay exactly as they are.

The edits are mechanical, but I will check each line: the path key built with Normalize and Combine, the install-root prefix handling, TrimStart('/'), the FileCache.TryGetValue lookups, the hash comparison through HashHashes.Hash with Context.FileSystem, and DeleteFile on a mismatch. Each must keep the same arguments in the same order, with only the receiver's name changed. The two loop methods should still return true straight away when IsForcedUpdate() is true, before walking BuildDefinition.Entries.

For tests, the aim is to pin down that behaviour is identical. Construct the verifier with a fake UpdatingContext whose filesystem and cache are controllable, then check the following. The constructor stores the passed context. A forced update makes both loop methods return true without examining entries. A hash mismatch in the deleting check removes the file and returns true. A hash mismatch in the other check deletes and returns false. A cache hit versus a miss yields the same FileState flags as before the rename. A clean build of the whole solution is part of the check, since any missed reference shows up there.